The UL infeed settings page still offers IEC terms. System configurations are IEC earthing designations such as TN-S and TN-C-S, the inside-cabinet standards are IEC and NEC, and nominal voltages use the old Ul480V-style values, including 208 V and 400 V. The shared enumerations now use North American terms: solidly grounded and ungrounded wye, NFPA 79 and NEC 70, UL 508, and AC voltage values. The UL settings page needs to offer and validate options in those terms. That keeps it consistent with the other UL and IEC view models and makes it build against the updated model.

The infeed view model offers two system configurations, IecDesignationTns and IecDesignationTncs. It offers Iec and Nec inside the cabinet and only Nec outside. DetermineVoltageOptions sets the voltage list for each configuration. TN-S gets 480 V and 208 V and falls back to 480 V. TN-C-S, TN-C and NotConfigurableIc share 690, 600 and 400 V and fall back to 600 V. Separately, when the configuration is IecDesignationTncsn, which has no case in the switch, the list shrinks to just the stored voltage. The enums these values come from are being reworked in other files, for example Standard.UL508, UlSystemConfiguration.UngroundedWye and UlMainCircuitVoltage.AC240. So this file has to move to the new members or it stops compiling, and it would keep showing IEC labels on a UL page.

I am mapping the values rather than adding a translation layer, because the feeder and soft-starter view models are moving to the same members directly. TN-S becomes SolidlyGroundedWye with 480 and 240 V. The shared three-voltage case collapses into a single None case whose list is 690, 600 and 480 V. Defaults stay at 480 V and 600 V. The standard options become NFPA79 and NEC70 inside and NEC70 outside.

Some things need care. The configuration option array ends up with SolidlyGroundedWye in both slots, which looks wrong and needs a look. The IecDesignationTncsn check becomes a SolidlyGroundedWye check. That configuration now does have a case in DetermineVoltageOptions, so the comment about configurations "without a case" no longer fits. The ordering between that check and the switch decides whether the list ends up with two voltages or one, and that needs checking. Saved projects that still hold the old enum values also need checking for how they deserialize.

Tests should cover each configuration. SolidlyGroundedWye should offer AC480 and AC240, and None should offer AC690, AC600 and AC480. An unsupported stored voltage should reset to AC480 or AC600 respectively, and a supported one should stay. A test should check the standard option lists. Another should record how many voltage options are left after SolidlyGroundedWye is selected through the property setter.